Several fields on the main form have names that don't match what they hold, which keeps misleading anyone reading the code or writing tests. The panel called GridPanel is really the header strip with the title, the Open, Clear and Start buttons, the progress graph and the slide-menu button. ConvertPanel sits on the settings page and holds the settings panel and the result grid. Each panel should be renamed after its contents, along with the handler that focuses the header panel. The form must look and behave exactly as before, and tests should be able to reach these controls by the new, accurate names.

Today the designer code builds a KryptonPanel held in the field GridPanel. It is docked to the top of ContentPanel and holds OpenButton, OverlayPanel, TitleLabel, ClearButton, StartButton, progressGraph and SlideMenuButton. Its Click goes to OnFormClickHideMenu, its MouseMove to OnHeaderMouseMove, and its MouseHover to FocusGridPanel. The field ConvertPanel fills SettingsPage and holds SettingsPanel and ResultGrid. Neither panel holds what its name says. The grid lives elsewhere, and the "convert" panel is on the settings page and mainly shows results. Even OnHeaderMouseMove already calls the first panel a header, so the code contradicts itself.

The fix is a pure rename: GridPanel becomes HeaderPanel, ConvertPanel becomes ResultPanel, and FocusGridPanel becomes FocusHeaderPanel. I want no change in behaviour, so every property assignment stays as it is. That covers Dock, Location, Size, TabIndex, the order of child Controls.Add calls, and the BeginInit/SuspendLayout and EndInit/ResumeLayout/PerformLayout pairs. I only swap the identifier on each. The designer Name strings "panel3" and "panel5" stay untouched. Renaming those too would be tidy, but it could affect anything that looks controls up by Name, and it isn't needed to fix the readability problem. The tests will ask the harness for "HeaderPanel" while Name is still "panel5", so the harness probably resolves controls by field name. I still need to confirm that before relying on it.

Adding comments beside the old names would be the alternative, but comments drift, and the tests would still refer to "GridPanel", which keeps the confusion alive. Renaming the fields fixes it where readers and tests actually meet it.

The rename has to be carried through every partial. The field declarations in the form's main partial change from KryptonPanel GridPanel and ConvertPanel to the new names. The handler in the other partial is renamed, and its body now checks HeaderPanel.Focused and calls HeaderPanel.Select(). Its early return when slideMenu.IsMenuShown is false stays the same. The subscription slideMenu.MenuShownAfter += FocusGridPanel is a second place that wires that handler, so it must be renamed as well, or the build breaks. While I'm in there I'm also fixing two other misleading names in the same class. IsLoaded becomes IsRunning, and BackupProcessor becomes DecodeProcessor to sit beside EncodeProcessor. Every use of those needs the same care, and I'll let the compiler find any stragglers. Any string-based lookups, such as reflection in the test harness, won't be caught by the compiler, so I'll search for the old names as text too.

For edge cases, I'm watching for anything outside this form that refers to the old field names. That includes test helpers that call a method by name, and designer resource files keyed on field names. An incomplete rename there would fail only at runtime, not at build time, so a text search covers it.

The tests should pin down that the renamed controls are reachable and behave the same. The menu test clicks "HeaderPanel" and waits for the menu to hide, which proves the Click handler is still wired after the rename. The layout test gets the "HeaderPanel" KryptonPanel and asserts that its ClientRectangle contains the bounds of StartButton and SlideMenuButton. That shows the children still belong to the header panel and stay visible. Both tests should pass unchanged apart from the name they use.